The configuration form computes the checksum of its outgoing frame, and of received replies, with the wrong CCITT routine. That routine does not match the one the other protocol code uses for this device family. Frames should carry the checksum the device expects, and replies should be verified the same way, so configuration exchanges are accepted and not rejected or retried.

Right now the Konfiguracja code builds LiczbaCCITTdoPoliczenia from the preamble, startword, message number, the IJ, R and MW parameters, the fourteen numbered parameters and CRC1 and CRC2 still set to "00". It then calls LICZENIE_CCITT_ELARM and fills CRC1 and CRC2 from CRC_H and CRC_L. On receive it rebuilds the same layout from Od1A through Od23A plus "0000" and calls the same routine. The problem is the routine choice, not the layout. The Zdarzenia form is being switched the other way, from ZALVANIX to ELARM, so each form probably had the other's variant. I swap both calls here to LICZENIE_CCITT_ZALVANIX and leave the string building alone, because send and receive must use the same variant.

I am not adding a parameter or merging the two routines. Both exist already and both read from the shared LiczbaCCITTdoPoliczenia into CRC_H and CRC_L. A test should check a known configuration frame against the expected CRC bytes, and check that a valid reply's recomputed CRC matches its received bytes.